When a failed print is dealt with from the failed-prints window, either by dismissing it or by reprinting it successfully, the ticket still counts as waiting for print review. Every time the program starts, it raises the interrupted-print notice for that ticket again, even though nothing is left to fix. Once a ticket has no unresolved print failures, it should be treated like a fully printed ticket and stop appearing on later starts.

Right now the dismiss handler deletes the record from `pickupPrintReview` and drops its live review model. The reprint path queues a job, and its completion callback logs the outcome, calls `ReportPrintFailure` on a non-success outcome, and refreshes the print queue status. Neither path touches the ticket's pickup print marker. A normally printed ticket gets that marker cleared, which probably happens through `MarkPrinted`. Because these two paths leave it set, the ticket stays pending, and the start-up check keeps reporting an interrupted print.

I'll add one helper and call it in two places: after a dismissal, and in the reprint callback's success branch. A ticket can have several failure records, for example one per printer. So the helper must only clear the marker when no record for that ticket is left with a status other than "Submitted". Clearing it on any single resolution would hide failures that are still open. A successful reprint leaves records marked "Submitted", so those records don't block clearing. The marker key is the `TicketId` when there is one. Otherwise it falls back to the record's first order ID, and if there is none, nothing is marked. A failed reprint keeps the existing failure report and leaves the marker alone.

For testing, the dine-in flow test that changes the destination and reprints should then wait until `PendingTicketIds` is empty. Since the marker now persists on disk and affects later runs, the job harness should clear its state files on dispose as well as on construction. That keeps one test's leftover markers from leaking into the next.